There is no test showing which emitter the stamping check files a newly found employee under when a customer row from another emitter already exists. The check should register the employee under the emitter of the run being processed, and a test should guard this.

The other tests here build a receipt with Stamping.Receipt, run averificatimbrado and assert on the outcome, for example that a wrong RFC stops the run. None of them covers a database where FECliente already holds a customer belonging to a different emitter. In that case the check could probably take the emitter from the existing customer row instead of from FEListaParametrosProcesos, and the employee would end up filed under the wrong CveFteMT. I cannot tell from this file alone how the check picks the emitter, so that still needs a look.

I am adding a test rather than changing the check. After the receipt is loaded, it rewrites every FECliente row to emitter EMP2 with a generic RFC. It then inserts a run parameter row for EMP1 and runs the check. The test asserts that the row for LOPA800101AB1 has CveFteMT equal to EMP1. This pins down that the run's emitter decides where the employee goes, not whichever customer rows are already in the table.